The PvP fight test forces a high-tier 1280x720 device by changing the screen size and resetting a private static init flag through reflection, then puts both back afterwards. That makes the test depend on private internals and on bullet-time slow motion at the final kill. I want the same fight, won by killing the enemy with the result sent with the fight, to run on the fixture's ordinary low-tier device with only the aim point reset.

Right now `APvpFightIsWonByKillingTheEnemyAndLostOnTimeOutTheResultsSentWithFight` sets `Screen.width`/`Screen.height` to 1280x720 and clears `SysInfoManager.sInited` so the tier is worked out again as high. It also zeroes the static `aimPosition` on `InputSoldierController`. Its `finally` puts the screen back to 854x480, clears `sInited` again and zeroes the aim. That 854x480 restore is probably the fixture's default, so the device override is the odd one out. It couples the test to a private static and leaves a risk that another test sees the wrong tier. It also makes the last shot land in bullet time, so the win screen only comes after the slow motion. I'll drop the screen and tier handling and keep only the aim-point reset, both before `Fight()` and in the `finally`, since the aim point is still shared static state.

On the low tier, the rival probably throws no grenades and has a third of its HP, so the existing loop should kill it within its 20 attempts. That loop presses and holds `war_01_fire_01` while `soldier.characterInfo.currentHp > 0`. I still need to check those tier rules in the game code. The comment about the win screen waiting for slow motion must change, because on this device it just comes a moment later. `FramesUntil` still waits for `STATE_PVP_WIN`. The test should still pin that the win state is reached. It should also pin that the `SHOOTER_FIGHT` response carries `START_MEDALS + enemy.MedalReward` as the player's medals.